The constant that holds the "://" separator in the Html class is misspelled as "Seperator", and the misspelling also appears in a comment in SwitchUrlHost. It should be spelled correctly so the code reads cleanly and searches for "separator" find it. Behaviour must not change.

In the Html class, the private constant holding "://" is spelled SchemeHostSeperator. SwitchUrlHost uses it twice. First it checks with an ordinal, case-insensitive IndexOf whether the URL contains the separator. Then it rebuilds hostUrl from uri.Scheme, the separator and uri.Host. The comment above that check repeats the same misspelling. Nothing is broken at runtime; it is only the name.

I'm renaming the constant to SchemeHostSeparator and updating the comment and both uses in SwitchUrlHost. The constant is private, so no public API changes and callers outside the class are unaffected. I still need to search the rest of the class for any other use of the old name, or the build will fail. The value stays "://", so the scheme detection and the port handling that follows behave exactly as before. No new test is needed beyond confirming that existing SwitchUrlHost behaviour for absolute URLs, with and without non-default ports, is unchanged.